The purchase plan save logic checks whether an audit passed by comparing AuditInfo.IsPass against a bare literal "1". The same magic string appears in several branches: budget recalculation, configuration info, item list, policy requirements, configuration main table and consignee saving. The codebase already has a yes/no enumeration that this check should follow, so a reader has to know by convention that "1" means "passed". I want these pass checks to refer to the shared yes/no definition. Save and approval behaviour must not change. This also brings the file in line with the related additional/reduced purchase plan logic.

In this save routine, every branch that runs only on an approved audit compares AuditInfo.IsPass with the string literal "1". That covers the DeptYearBudget recalculation when ApplyType is "1" or "2", the handling of _ctrlPurItemConfigInfoModel, the wholesale replacement of _purchasePlanItemList, the _purPlanPolicyReqDic policy rows, the PurItemConfigInfo main table and the consignee lists. Apart from the budget branch, each check is gated on saveState or on editState together with the passed audit. Nothing is broken at runtime. The problem is that the meaning of "1" is implicit and repeated six times, and a change to how passing is encoded would have to be found by hand.

The project already has YesNoEnum. The related additional-purchase-plan code is being moved to compare against it in the same way. So the plan is to replace each "1" used for IsPass with the string form of YesNoEnum.Yes. To keep the text consistent with most of the sibling edits, I'll write it as YesNoEnum.Yes.GetHashCode().ToString(). On an enum, GetHashCode returns the underlying integer value, so this yields the same string as a cast to int followed by ToString, and one sibling site uses that cast form. This only holds if YesNoEnum.Yes has the underlying value 1. I still need to open the enum definition and confirm that before relying on it, because if Yes were 0 or unnumbered, every approval-gated save would silently stop firing.

I'm leaving the ApplyType comparisons against "1" and "2" alone. Those are a different domain (plan application types), not yes/no flags, and mapping them to YesNoEnum would be wrong. A separate enum for them might be worth doing later, but it is outside this task. I'm also not introducing a local constant or helper. Repeating the enum expression is verbose, but it matches the surrounding files exactly and keeps the change mechanical.

Edge cases stay as they are. AuditInfo must still be non-null whenever editState is true and saveState is false, because short-circuiting only protects the saveState path. The budget branch dereferences AuditInfo whenever flag is true, so that path has the same requirement. IsPass values other than the Yes string, including null, still fail the comparison as before. Because the expression is evaluated per check, there is a small repeated formatting cost, which is negligible here.

A test should confirm that with IsPass set to "1" and editState true, the item list, policy rows, configuration info and consignees are all saved, and that with flag true and ApplyType "1" or "2" the DeptYearBudget recalculation still runs. It should also confirm that with IsPass "0" none of the edit-path saves happen. A direct assertion that YesNoEnum.Yes formats as "1" would pin the assumption the whole change rests on.